The stage test classes each carry their own private copies of the same helpers. Each has its own "find every object of a type" lookup, and several have a "find the odd-coloured tile" finder, a drag gesture, and a lose-then-revive sequence. These copies have already drifted apart. Some return lists and some arrays. The odd-tile finder throws in one place and returns null in another. One revive step checks that the lose window closes and another waits a frame. These helpers should live once in the shared test setup and behave the same everywhere, so new stage tests can use them without copying them again.

In this tap-stage test class there are two duplicated private helpers. `All<T>` is constrained to Component and wraps `FindObjectsOfType` into a `List<T>`. `Odd()` picks the FindColorGrid whose Quad material colour appears exactly once, using `First`, so it throws when no such tile exists. The other test classes have their own near-identical versions. BallStageTests has an array-returning `All`, a `Drag`, and a `Lose` that asserts the lose colour, runs 1.3 s, checks the lose window, clicks respawn and asserts the window closed. NewStageTests has `LoseAndRevive`, which does the same but steps one frame instead of asserting the window closed. GameMainTests and MenuTests inline the odd-colour search with `FirstOrDefault`.

The plan is to move one version of each into the static `Setup` class. `All<T>` will return an array, because most callers already index or use `Length`. Here that means the count assertions change from `.Count` to `.Length`. `Solve`, `Up` and the memory tests keep working, since they either call `.ToList()` themselves or only index, `Select` and `First` on the result. I'll add `using System.Linq` to Setup for the `Cast` and `ToArray` calls.

For the odd tile, the shared helper has to serve both styles of caller. The GameMain and Menu loops poll between boards and must tolerate there being no odd tile, so the shared `OddColorTile` uses `FirstOrDefault` and is documented as returning null between boards. In this class the stricter `First` would have thrown if the board were missing. Now a missing tile reaches `Setup.ScreenOf(null)` instead. I accept that because each call here comes right after a board is known to exist: the nine-tile and sixteen-tile asserts sit right before it, and the respawn path runs 0.5 s first. NewStageTests keeps its own `Odd()` for FindDiffGrid, because that one compares sprites rather than colours and uses `Single`.

The revive helper combines both variants. It asserts the window closes and then steps a frame, so BallStageTests' extra `StandIn.Step` after it becomes a second frame. That should be harmless, but it is worth checking that those assertions still hold. `Drag` moves across as is, using `Setup.Frame`. Dropping the `Component` constraint on `All` is fine because `FindObjectsOfType` takes a `Type`, and `Cast<T>` works for any T.

This class doesn't use drag or revive itself. It keeps its own `OnClickRespawn` call and `Run(0.5f)` in the find-colour test, because that flow differs: it doesn't check the lose colour first. The `Star` helper and the stage-specific helpers `Up`, `Solve` and `Question` stay local, since they encode stage knowledge. Only the generic lookups change to `Setup.All`.

No new behaviour needs a test here. The existing stage tests are the check: find-colour still goes from 9 to 16 tiles after a star, hit-grid batches grow, memory respawn yields the numbers -1, -1, 0 to 4, and the GameMain and Menu star loops still reach a star within 65 s using the null-tolerant tile finder. If any of these break after the move, that points to a helper whose behaviour changed in the merge rather than to the stages.